The invoice-creation code picks the invoice status and payment method by the bare numbers 1 and 2, so nobody can tell that a new invoice starts as a draft and is paid by bank transfer. The code should state these meanings by name while keeping the same behaviour.

Right now the code resolves invoiceStatusId and paymentMethodId by calling CategoryEnums.GetCategoryTypeItemId with CategoryTypeEnum.InvoiceStatus and 1, then CategoryTypeEnum.PaymentMethod and 2. Those literals say nothing, and if the item numbering ever moves they fail quietly. I'll pass (int)InvoiceStatusEnum.Draft and (int)PaymentMethodEnum.BankTransfer instead, because the method takes an int and those enum members carry the intended meaning. I could have added local named constants, but that would repeat what the enums probably already say in other places.

The main risk is a mismatch. I still need to check that InvoiceStatusEnum.Draft is 1 and PaymentMethodEnum.BankTransfer is 2. If either value is different, the invoice will silently get another status or payment method. Nothing else needs to change, because the call signature stays the same. A test should create an invoice and assert that its status and payment method resolve to the same category items they did before.